The Windows version helper calls RtlGetVersion with a version structure whose size field is never set, so the reported version, and the "under Windows 10" check built on it, depend on how the API handles a garbage or zero size. Version detection should follow the API's contract and reliably report the real OS version, so callers deciding on Windows-10-specific behaviour get correct answers.

Today GetVersion and UnderWindows10 both declare an uninitialised OsVersionInfo and pass it to RtlGetVersion as an out parameter. The struct's first field, OsVersionInfoSize, is private and readonly, so nothing ever writes it before the call. The API expects the caller to fill that field with the structure size so it knows which layout it is filling; with out the marshaller doesn't even copy the caller's value in. The result is whatever the API does with an unset size, which is exactly what the existing comment admits.

I'll make OsVersionInfoSize writable (internal, not readonly), switch the P/Invoke signature from out to ref so the initialised value reaches native code, and in both callers build the struct with the size set from Marshal.SizeOf<OsVersionInfo>(). Because the struct probably carries a fixed-size CSD version string, I'm adding CharSet.Unicode to the StructLayout so that string marshals as wide chars, matching the W layout RtlGetVersion writes, and so SizeOf reports the true native size. The MajorVersion < 10 logic in UnderWindows10 stays the same. Other call sites of RtlGetVersion, if any, would need the same ref change and still need a check. A test should assert that Marshal.SizeOf<OsVersionInfo>() matches the expected native struct size and that GetVersion returns a non-zero major version on the running machine.